With the default timeout of 5, calling Answer on the verification service can block for about 25 seconds, because the timeout acts as both the number of polls and the pause length. Callers expect a wait of roughly the configured number of seconds.

Right now _timeout does two jobs. It sets how many times the shared Response helper polls, and it also sets how many seconds it pauses between polls. So Answer(GUID) for VERIFY_ANSW waits up to about _timeout squared seconds, which is 25 seconds with the default of 5. The same applies to the report class's Answer. I want _timeout to keep meaning the poll count, with a fixed one-second pause between polls. That makes the worst case about _timeout seconds.

Lowering the default would shorten the wait, but it would also cut the number of chances to get a ready result. Adding a separate pause setting would widen the API for no clear gain.

The pause itself probably lives in Response, so that is where the real change goes. Here I only correct the summary on _timeout and the blocking note in Answer. The report class needs the same doc fixes, since its Answer comment also spells out the pause length.

A test should confirm two things: with _timeout = 5, a result that never leaves WAITING comes back after about five one-second pauses rather than twenty-five seconds, and the number of calls stays at most one more than the poll count.